The level 6 menu tests check only the surface of several flows, and each one stops short of what the player actually does next. The skill-upgrade lock test sees the lock and the focus cat but never opens the lock or buys a skill. The language test never checks that the open options popup is translated too. The chest tests never check for unrouted messages, and they never check that the closed chest's money pile can't be tapped for coins. These paths should be driven end to end, so that regressions in the menu's locks, translation and chest are caught.

Right now the skill-upgrade test asserts that "lockSkillUpgrade" is enabled and that "focusCatMaster" exists, and then it ends. To go further I need the whole chain from a tap to a purchase. Tapping the lock should reveal "skillBtn_go". That button leads to the first skill's lock, "locks_goa0", and tapping it pays 1000 coins, so TotalCoin2 should read "6000". Then "buy_btn" and "okBtn" complete the buy. After that, BeforeSkill1Focus should drop to 0 and redLaserLvl should become 1. This only works once the scene builder gives each lock a tap collider and a LockController whose lockId names its LockFunc: 1..8 for the skill masks, 100 for the skill button, 200 for the shop. I'm doing that in the scene setup rather than faking it in the test, so the real LockController path runs.

For the language test, TranslationManager finds the options popup by its clone name. The fixture was naming the prefab "guiPopup", so the popup probably never got retranslated. I'm renaming the prefab to "popupGUI", which also means the stage test that looks for the clone must switch to "popupGUI(Clone)". The new assertion pins that "soundTxt" reads "FR 141" while the popup is open.

For the chest with the cap reached, the controller calls OpenLock on its lock object. Without a LockController there, the call probably logs "has no receiver". I'm adding a LockController to the chest's lockObject, with its gameManager and audio source wired up. The test asserts that no log line contains that text. It also keeps the existing Errors check, because a missing receiver may not count as an error.

For the below-cap chest, the chest halves should physically cover the pile. I'm placing them 0.05 above and below the pile with colliders, which go off once the chest opens. The test taps "moneyPile_go" at 1.5 s, while the chest is still closed, and then waits out the remaining 6.5 s so the total stays 8 s. TotalCoin2 staying at "5000" shows the tap paid nothing, and crystalsInChest still ends at 17.